The cascade cleanup code in the helpers relies on a pair class with the meaningless name `d`. Its second member is called `Controls`, but it actually holds the matched control/relation key entries. The generic check helper also uses the vague parameter name `T0`. These names make the cleanup-by-sender logic hard to follow and easy to misuse. We want clear, self-describing names, with no change in behaviour.

The sender-cleanup branch builds a list of `d<T, KeyValuePair<Control, CascadeItemRelation>[]>`. Each entry pairs a cascade type key of the dictionary with the array of its `Keys` entries whose `Key` equals the sender. The loop then walks `item.Controls` and removes the matching entries. The name `d` says nothing about that pairing. `Controls` misleads, because the array holds key/relation pairs, not bare controls. The pair class's own doc comment already describes it as a cascade type paired with a control's records for `CascadeUpdater.CleanAllBySender`. I'm renaming the class to `CascadeTypeKeys` and its property and constructor argument to `Keys`, matching the `s.Value.Keys` collection it is filtered from. I prefer a named pair over a tuple or anonymous type because the list is declared explicitly and is already consumed by member name.

In this file that means updating the list declaration, the `Select` constructor call, the loop variable's type and the `foreach` source. The class file gets the matching rename. I'll still search for any other use of `d` or `.Controls` on it. Separately, `CheckIsEnum<T0>` becomes `CheckIsEnum<TEnum>`. The constraint `struct, IConvertible` and the `IsEnum` test stay as they are. Since nothing should change at runtime, a test only needs to confirm that cleanup by sender still removes exactly the sender's entries and leaves the others alone.